The message dialog shows "Cancel" on its OK button whenever the caller does not supply its own OK text. Users see two buttons that seem to mean cancel, which makes confirming an action confusing. The default OK button should read a proper, localized "OK".

Right now the dialog view model builds its OkText with a fallback of LanguageResources.General_Button_Cancel when okText is null. Every caller that leaves out okText gets an OK button labelled "Cancel". The localization class only exposes General_Button_Cancel and General_Button_Close among the general buttons, so there is no "OK" string to fall back on. That is probably why the cancel string was used. I'll add a General_Button_Ok accessor to the localization class, resolved through ResourceManager.GetString(nameof(...)) like its neighbours, and point the OkText fallback at it.

Reusing some other existing string would just move the mislabel elsewhere, so a real resource key is needed. That means the .resx files need a General_Button_Ok entry, ideally in every culture. A missing key makes GetString return null and the button would be blank. Whether any translated resource file lacks the entry still needs a look.

CancelText still falls back to General_Button_Close; that is not part of this fix. A test should pin down that creating the dialog without okText yields the General_Button_Ok text rather than the cancel text.